When a session cannot download a message from the POP3 server, for example because RETR answers with an error, the temporary file created for that message stays in the temp folder. Over many failed polls these files pile up. Separately, the per-mailbox activity statistics should keep adding message sizes correctly once the running total passes two gigabytes. I want both behaviours fixed and pinned down by tests. A failed download should leave no temporary file behind, a later successful run should also leave none, and the recorded success size should hold totals above 2 GB exactly.

Today `Session.Download` creates the `TemporaryFile` inside its try block and calls `pop3.SaveMessage`. If that call throws, the catch only wraps the error in an `ApplicationException` ("Can not download message #N from <box>."), and the file is never cleaned up. I'll declare the file before the try and call `CleanUp` in the catch when it exists. The caller that opens the file, parses the header and runs the deliveries also needs a try around that work, so the file is probably released on every path there too. `Terminate` has a related rough edge: it joins a thread that may never have started, so it should check `IsAlive` first.

The test scripts a POP3 server whose RETR replies "-ERR busy" until a flag is flipped. It takes a snapshot of the `tmp*.tmp` files in the temp path before the run and compares against it afterwards, so unrelated files don't matter. It asserts that the mailbox phase reads "idle; failed with Can not download message #1 from Test box." and that no new temp files appear. Then it allows RETR and runs a second session with a null router. It checks again for leftover temp files, confirms "RETR 1" reached the server, and confirms nothing was deleted, since that mailbox probably has nowhere to deliver.

For the statistics, `Activity.ReportMessage` takes a long size, but the accumulated "Size" value under the activity key's "Success" subkey probably ends up stored or summed as a 32-bit value, which overflows past 2 GB. The test reports 1500000000 twice and expects the registry to return exactly 3000000000 as a long. That pins both the arithmetic and the stored value kind, which has to be a 64-bit registry value. The test reads under LocalMachine, so it needs the same rights the other activity tests already need.